The loop that normalizes metadata field and subfield names is hard to follow. It keeps leftover locals that are assigned the raw names and never read, and it reuses a one-letter variable for the symbol-stripped name. I want this block tidied so each variable's purpose is obvious, with no change to the names it produces or to the DPCD revision values it records.

For each entry in metaData, the loop splits the raw FieldName into a new name and a DPCD revision through GetDPCDRev and stores both. It then strips PayLoadExpression matches with Regex.Replace into a local called a, and passes that to EnumUSHandling to produce MainFldNameManip. The inner loop repeats these steps for each SubField, reusing a, and writes SubFldNameManip. Two locals, d and sD, receive the field and subfield names and nothing reads them. FldName already holds the same values. This is dead code plus a cryptic name, not a behavior bug.

I'll delete d and sD and rename a to cleanedName. The existing comment says symbols are removed before the leading-digit check, and a descriptive name matches that comment. I'll keep one variable declared in the outer scope and reused in the inner loop instead of declaring a second one. That keeps the current scoping, and the inner loop always assigns it before reading, so no stale value from the outer field can leak into a subfield. The order of calls stays the same: GetDPCDRev, then Regex.Replace, then EnumUSHandling. Nothing else should need to change. A test over sample metadata should confirm that MainFldNameManip, SubFldNameManip and DPCDRev come out identical before and after the rename.